In SoundManager, the counter that cycles through the enemy-killed sound instances is called `_currentEnemy`, which sounds like it tracks the current enemy rather than the next kill sound to play. Give it a name that says what it indexes, so the sound rotation code is easier to read and maintain.

Today `_currentEnemy` is a static int in SoundManager. It sits next to `_currentShot` and `_currentDum`. It is used only to pick which entry of `_enemyKilled` plays, and then it advances modulo `_enemyKilled.Length`, which round-robins through the instances. The name suggests game state about enemies, not a position in a sound array. A reader could mistake it for something the gameplay side tracks. Renaming it to `_currentEnemyKilled` ties it to the `_enemyKilled` array it indexes, in the same way `_currentShot` and `_currentDum` are named after what they cycle.

Behaviour must not change. The play call, the modulo wrap and the starting value of zero all stay as they are. The field is private, so outside callers are unaffected. I still need to check for any other use of the old name in this file that would break the build. A test, if any, would pin down that repeated enemy-killed calls still cycle through every instance and wrap back to the first one.